When no master password is configured, the seeding step still creates the master user with a built-in placeholder password. The master account should only be created when a password is actually configured, so that no account exists with a password that nobody chose.

Right now SeedMasterUserAsync reads the user name from MasterUser:Usuario, defaulting to "master", and returns only if that user already exists. Otherwise it inserts the user, and hashes MasterUser:Senha or, when that is missing, the literal "CHANGE_ME_MASTER_PASSWORD". So a deployment without the setting silently gets a master whose password is that placeholder. I read the password once at the top and skip seeding when it is null or empty, folding that into the existing early return. I then hash the value directly, dropping the fallback. Failing startup instead would be harsher than needed, since appsettings.json normally supplies a password. The name and display-name defaults stay as they are, and an empty string is treated the same as a missing value.

A test should build a fresh factory with MasterUser:Senha removed from its settings. Logging in as the master with the placeholder should then come back as 200, the re-rendered login page, rather than a redirect.